The C# test coverage of the SELVONEX wrapper has gaps. The error raised when setting a parameter that is defined by an expression is checked only for its type, not for whether the message names the parameter. Display, Show and Expand are exercised only through text returned from an evaluated statement. They are never checked through an output handler with the output kind passed along. Exporting a model and its data separately to files and reading them back into a fresh engine is also untested. Cover these so regressions surface.

The entity tests exercise parameters, sets and snapshots. Right now the failing Set on the defined parameter "e" only asserts that an UnsupportedOperationException is thrown. A message that forgot the entity name would still pass. I want to assert that the message contains "e", the same way the solve tests are starting to check that a PresolveException mentions "u". Display currently goes through GetOutput("display pop;") only. The entity-based Display, the name-based Display, Show and Expand each route text through the engine's OutputHandler with a Kind, and nothing verifies which Kind each one sends.

For the output checks I'll install a small Recorder subclass of OutputHandler. It keeps every Kind it receives and concatenates the text. The test then calls Display(parameter, set), Display("pop", "ship"), Show(hub) and Expand(one). It asserts that the distinct kinds, in order, are DISPLAY, SHOW and EXPAND. Comparing distinct kinds rather than exact call counts tolerates a command that emits several chunks. The text assertions are "oslo", "var hub binary;" and "hub <= 1". These depend on the fixture model declaring those entities, which I still need to confirm.

For export, the snapshot test already writes a combined file. I'll also call ExportModel and ExportData with file paths, with the model in ".mod" and the data in ".dat". A fresh engine then reads them with Read and ReadData. The test asserts that the parameterless ExportData of the original and the copy are equal. That pins down that the data dump round-trips through the file form. Temporary files come from the existing path, so no new cleanup is needed.